In the post-tournament panel, several local variable names say something other than what the variables hold. A ranked highlight is called `round`, each of its bubbles is called `text`, and each athlete box is called `athlete`. This makes lines like `text.text` and `athlete.athleteName` confusing to read. The names should match what the variables hold, and behaviour should not change.

Two places need fixing. In the highlight-filling loop, the value taken from `match.rankedHighlights.ElementAt(i)` is named `round`, so the code reads `round.round`. The items in its `bubbles` collection are named `text`, which produces `text.text` and `text.isFlavour`. In the highlight-toggling loop over `usedBoxes`, each `PostGameAthleteBox` is named `athlete`, though it is a UI box with `highlight`, `backing` and `athleteName` fields and not an athlete. I will rename these to `highlight`, `bubble` and `box`. The other places that reach into these values then read as what they are.

This is only a rename of locals. The prefab choice on `isFlavour`, the `Setup` call, the `Count` guard and the 10-box loop all stay as they are. I considered restructuring the loops, for example dropping `ElementAt`, but that would go beyond naming, so I leave it alone. The new names must not shadow fields the code still uses. `highlightParents` and `highlightTabLabels` are different names, so that is fine. No test should need changes; compiling and checking that the panel still renders highlights and athlete highlighting is enough.